The XA ADPCM decoder in the test player is hard to follow because several local names do not say what they hold. In the block decoder, the two fields pulled out of the filter/range byte are called id and fid, though one picks the prediction filter and the other is the shift amount. The loop bound in the buffer-decoding routine is named as if it counted bits, when it counts block pairs per group. A couple of buffer allocations also carry a pointless cast. Please tidy these names and casts so the code reads correctly, with decoding behaviour left exactly as it is.

ADPCM_DecodeBlock16 takes a FilterRange byte and splits it into two nibbles. The high nibble, FilterRange >> 4 & 0x0F, goes into id and is passed to IK0 and IK1 to pick the prediction coefficients. The low nibble, FilterRange & 0x0F, goes into fid and is the right shift applied to each sign-extended sample nibble. The names suggest the reverse: "fid" reads like "filter id", yet it is the shift. That is the main source of confusion, and the comment above the nibble extraction repeats it by saying "the shift by fid".

I will rename them by role: filter for the high nibble and shift for the low one. I considered smaller edits, such as only swapping the name fid or only adding comments, but a comment next to a misleading name tends to drift out of date, and any partial rename would still leave one field named by something other than its job. The expressions stay the same. Operator precedence already gives (FilterRange >> 4) & 0x0F, and I am not adding parentheses, so nothing about evaluation changes. The comment about sign extension becomes more general so it no longer names a variable.

In the buffer-decoding routine, nbBitsRead defaults to 2 and becomes 4 when _AdpcmFile.XABits == 4. It bounds the j loop in all four stereo and mono branches. Its own comment already calls it the number of block pairs per group, so the name contradicts the comment. I will rename it nbBlockPairs and update all four loops plus the declaration and the comment together. Missing one loop would not compile, so the compiler catches any gap.

In Init and FillXABuffer, new byte[(int)2352] casts an int literal to int. Dropping the cast is purely cosmetic and the buffer size stays at 2352.

None of these names are fields or parameters. All are locals, so no other file should depend on them, and no public surface changes. The parameter FilterRange keeps its name. Renaming locals in C# does not change the compiled behaviour, but I will still check that no other local or field in those methods is already called filter or shift. A clash could either fail to compile or, if a field shares the name, silently resolve differently. Within ADPCM_DecodeBlock16 the other locals are i, sdindex, type, s0, s1 and the per-nibble a to d, so there is no clash there. I will still confirm that no class member is named filter or shift.

A test should confirm that decoding output is bit-for-bit unchanged. The simplest approach is to decode a known XA sector, or a synthetic 128-byte group covering several filter values and shift values, before and after the rename, and compare the resulting short arrays. Good cases include a filter value above zero, so that IK0 and IK1 actually contribute, and a shift of 0 as well as a large shift, so that the sign-extension path and the clamping bounds are exercised. Both the 4-bit and 8-bit XABits settings should be covered so the loop count of 4 and 2 pairs is checked, in both mono and stereo.